The bill form page no longer compiles. The helper class it uses from the CalriMex library, Coffice, has been renamed there to Pridedor. Its unqualified clsComman reference is also ambiguous now. The page should build against the updated library again and keep its current behaviour.

Bill_FrmBillv2 builds a CalriMex.Coffice in its field initializer. In the handler around isReimBill it news up clsComman without a namespace. CalriMex now exposes the same helper under the name Pridedor, so the Coffice reference no longer resolves. The unqualified clsComman probably clashes with a same-named type in one of the imported namespaces, likely something in CalriMex. The sibling pages are getting the identical treatment: FrmGroupBillv2, AjaxBill, ReceiptSearch and the others. I'd rather rename in place than add a using alias or a shim class named Coffice. The other pages spell the name out the same way, and an alias would hide the rename.

I'll switch the field type and constructor to CalriMex.Pridedor and fully qualify the helper as Billing.clsComman. Co keeps its name, so every call site on Co stays untouched. Still to check: whether Co's members keep the same names and signatures on Pridedor. In CompuBill_FrmBill, PartyActDeactFreecase became a getter method, which hints that members shifted too. The real test is that the page compiles and that the clsComman calls after that point, with AttachmentPath, behave as before.